In the cinematic end-of-level script, the private field holding the real-time deadline for loading the next scene has an awkward name that doesn't read as a deadline. It should sit alongside `transitionAt` and `pauseAt` and use the same "…At" naming. That makes the dual-clock check easier to follow. Behaviour must not change.

`CinematicEndLevel` keeps two deadlines for loading the next scene. `transitionAt` is set from `Time.time` plus `startNextLevelAfter * timeSlow`. The other is set from `Time.realtimeSinceStartup` plus `startNextLevelAfter`. `Update` loads the loading scene only when both have passed, so a near-zero `timeSlow` cannot stall the transition. The real-time deadline is stored in `knowRealTimeTransitionOn`. Its name is unclear and breaks the "…At" pattern that `transitionAt`, `pauseAt` and `fadeInAt` all follow. That makes the condition harder to read than it needs to be. I'm renaming it `realTimeTransitionAt`. A comment would be the other option, but it would leave the odd name at every use, so I'm not doing that.

The field is private, so the only references should be its declaration, the assignment, and the comparison in `Update`. I still want a quick search of the project to confirm nothing else refers to it by name. Nothing is serialized under that name, so no scene data should be affected. This goes with similar naming cleanups elsewhere, such as `ts` becoming `timeScale` in `TimeSlowManager`. A test only needs to confirm that, with for example `timeSlow` 0.25 and `startNextLevelAfter` 4, the level still loads once both clocks pass.